The board screens (attractions, day use, activities, and probably others) each carry their own copy of the same plumbing. That copy covers the WebBrowser that calls back through window.external, the date picker at the top, the refresh on load, the refresh when a marked page comes back to the front, and the XSL transform into sHtml with its error logging. The copies have already started to drift. One passes a force flag on activation and the others do not. One keeps the board's date in step and another does not. I want the attractions board to share that common behaviour with the other boards. What it shows and how its page calls back should stay the same.

Today AttractionsBoard derives straight from Form and builds everything itself. It keeps fields for settings, token and mdb, creates a WebBrowser filling the form with ObjectForScripting set to itself, and places a short-format DateTimePicker at the top set to today. It creates the CAttravtionsBoard_InMemoryList for that date and refreshes on date change and on Load. On Activated it checks _Token.MyPages.AttractionsBoard.bNeedRefreshDisply, clears it and refreshes. RefreshDisplay transforms the private sXml() through AttractionsBoard.xsl, stores the result in sHtml, assigns it to DocumentText and logs any exception under "AttractionsBoard.RefreshDisplay". DayUseBoard and ActivitiesBoard hold near-identical copies of this code, which is the real problem. The Activated handler and the dtDate setter already differ between the three.

I am moving the shared part into an abstract base form, BCBoardForm, that the boards derive from. It holds the token and mdb as protected fields, builds the browser and the optional date picker, and wires Load and ValueChanged. It exposes sHtml publicly, exposes dtDate, and offers RefreshWhenActivated(page) for the activation check. Each board supplies only sXml(bool bForce) and sXslName, plus OnDateChanged when its board object keeps its own date. A base class fits better than a helper object. The form itself must be the ObjectForScripting because the window.external methods live on each subclass, and the date picker and browser are the form's own controls. I keep [ComVisible(true)] on the subclass as well, since the script calls its public methods.

For AttractionsBoard the constructor passes "AttractionsBoard" and asks for the date picker. It builds _Board with dtDate from the base, so the picker must exist and hold today before that line runs. Base constructors run first, so that holds. The board then registers RefreshWhenActivated with _Token.MyPages.AttractionsBoard. sXml becomes a protected override that takes bForce and ignores it, because this board has no forced re-read. sXslName returns "AttractionsBoard.xsl". AttractionsBoard has no OnDateChanged override. That matches today, because its sXml reads dtDate directly on each call, so it needs no hook. The _Settings field goes away. It appears unused in this file, but the constructor keeps a_Settings so callers do not change. I still need to check the rest of the file for uses of _Settings and of the removed usings.

There are a few edge cases. The public dtDate setter and RefreshDisplay() used to be declared here. Callers such as the main window probably set dtDate or call RefreshDisplay from outside, so the base must keep both public with the same names and signatures. The base's dtDate must also return the date part, as the old getter did. The error log label probably changes from "AttractionsBoard.RefreshDisplay" to something generic in the base, and I accept that. The activation refresh for ActivitiesBoard used to pass true. How the base forwards bForce on activation needs a look so that board does not lose the forced re-read. For AttractionsBoard the flag makes no difference.

DayUseBoard and ActivitiesBoard get the same treatment, with OnDateChanged keeping their _Board.dtDate in step. ActivitiesBoard loses its _Form1 field, so any use of it in the rest of that file needs checking. Any other board screens that copy this pattern are candidates as well.

A test should pin down several things. Opening the attractions board shows today's orders. Changing the date re-renders for the new day. sHtml holds the last page. Activating the form with the page's bNeedRefreshDisply set refreshes once and clears the flag, and without the flag it does not refresh. Setting dtDate from outside moves the picker and refreshes. The window.external clicks still reach AttractionsBoard's methods.